The hero bond (羁绊) screen, opened from the hero screen, is registered with the generic panel logic, so nothing handles its messages. Its close button and a tap outside the panel do nothing, and players get stuck on it. The screen should close normally.

In the panel registration list, LJUIPanelHeroJiBan under LJUIGlobal.IdUIHeroContact is paired with the plain LJUILogic. Several neighbours, such as comment, compose and book, have their own logic classes, and those probably subscribe to the panel's messages. The base logic probably does not, so CloseBtnClickEvent and PanelAutoHide from this panel reach nobody and the panel never hides. The panel already sends OPHeroContactActive by itself, so activating a bond needs no logic-side work. The logic only has to hide the panel by ID on those two messages.

I will add a small LJUILogicHeroJiBan subclass. It registers a message handler in Initial and calls LJUIUtils.Instance.HidePanel(ID). Then I swap it into this registration. I prefer this to teaching the base LJUILogic to auto-hide, because that would change behaviour for every panel registered with it. A test should open the bond screen through LJUIButtonHeroFetter, check that IdUIHeroContact is showing, and activate bond 1 for hero 101. It should then confirm that the player data reports the bond as active.